The generic MT income document window no longer fits the shared UI layer it builds on. The row add/edit dialog's "add" mode now goes by a different name, and the short `Resources` and `Parameters` names this window leans on are probably no longer unambiguous where it uses them. The window has to build again and behave exactly as it does today: same captions and messages, same parameter-driven checks for last purchase prices, discounts and include-VAT-in-cost, and the same add and copy-row dialogs. Sibling document windows are being brought in line the same way.

Right now the window reaches its strings and settings through two short names. `Resources` is an alias for QuataVik.SME.Common.Resources, and it supplies the Price/Summa and FCPrice/FCSumma column headers, the empty-date and sorted-grid-move error texts, and the message box text. `Parameters` is an alias for QuataVik.SME.Trade.Common.Parameters, and the window reads `ParametersExtensions.ShowGoodsCostInReportsAndDocs`, `AllowDiscountInPurchase` and `IncludeVATInCost` off it using `EntrySettings.ParametersService`. The add and copy-row handlers open `MTIncomeBaseRowAddEditDialog<T>` with `DialogWindowMode.Add`.

The dialog mode member is now `DialogWindowMode.NewMode`, so both dialog constructions need that name. The add path passes null as the source row and the copy path passes the selected row, and I keep both that way. For the short names, my guess is that something the window now inherits from or imports brings in its own `Resources` or `Parameters`, so the bare alias either binds to the wrong thing or binds ambiguously. I still need to confirm exactly which member causes the clash. The other windows in this area have the same problem. MTIncomeRemWindow and the decomplectation window are switching to a `CommonResources` alias, and MTIncomeRemWindow also drops `PO.Definition` for `Definition`.

For strings I follow the sibling pattern. I add `using CommonResources = QuataVik.SME.Common.Resources;` and point every Resources lookup in this file at it. That alias points at the same class, so headers and messages don't change. For parameters I write the fully qualified `QuataVik.SME.Trade.Common.Parameters.ParametersExtensions` instead of adding yet another alias. It's verbose, and only a base-class member, type or alias named `QuataVik` could capture a namespace path written this way. I also leave the existing `Resources` and `Parameters` alias lines in place. Removing them could break other parts of this file I'm not touching, and the `Common.Resources.ProgramName` caption argument to MessageBox.Show stays as it is.

Some details have to survive unchanged. The currency handler still treats an empty code, "AMD", or a code that fails validation as local currency. In that case it makes the rate read-only, sets it to 1 and shows the plain headers. A foreign currency still switches to the FC headers and throws the empty-date error when the date doesn't validate. Include-VAT-in-cost still needs both a cost-with-VAT type and the parameter. Discount still only seeds new rows when purchase discounts are allowed. The last-purchase refresh in the row-change path keeps both of its conditions, the cost parameter and `ShowLastPurchasePrices`.

Beyond this file, I need to look at every other caller of `DialogWindowMode.Add` and every document window that uses the short `Resources` or `Parameters` names in a scope that now clashes. The window shown with new DataProviderTypeSE and DocumentTypeSE aliases suggests other names collided too, so those files may need the same treatment. A build of the whole solution is what shows whether anything was missed.

Tests should pin down behaviour rather than names. Picking a foreign currency should switch the price and sum headers to the FC captions, and going back to AMD should restore them and reset the rate to 1. A foreign currency with no date should raise the empty-date error. Adding a row with purchase discounts enabled should carry the document discount percent. Trying to move a row in a sorted grid should still raise the not-allowed error. Add and copy should open the dialog in the new-record mode, with a null source row for add and the selected row for copy.